ProfileManager is out of step with the shared plugin contracts. The drive-claim enum now uses Claim and Unclaimed as its values, and the resources are reached differently, so the profile manager no longer lines up with the drive plugins and needs bringing back in line.

Separately, when autodetect finds more than one claimed serial profile, the user is told the detection failed because of a bad scheme. That is misleading, because the real cause is ambiguity: several devices answered. The error should say so, while keeping the "no port found" message for the case where nothing answers.

Right now ProfileManager asks rootDriveFactory.TryClaimProfile for the results on a COM profile and keeps the ones whose ClaimResult equals IDriveProfile.Claim.Success. If two or more plugins claim it outright, it throws InternalError with AmbiguousClaimedProfiles. If exactly one does, that one wins. Otherwise it walks the results, awaits ConfirmClaimAsync on each, and takes the first whose result is Success. There are two copies of this logic: a public GetClaim that takes a token and a private overload that passes default. The public one checks with confirmed?.ClaimResult, and the private one does an explicit null check first. Both reject a null confirmation, so I'll keep both forms as they are.

The claim enum's members are now named Claim and Unclaimed. Q3DriveProfile starts out as Unclaimed and switches to Claim once it has negotiated a profile. That includes the case where reading the firmware fails only with a ValidationException, where the firmware version stays "----.--". ProfileManager has to compare against IDriveProfile.Claim.Claim in all four places. If any spot kept an older name, the file wouldn't compile. Worse, a comparison against a value that no plugin ever sets would make every claim get silently skipped, and autodetect would always fall through to "not found". So I'll compare against the single positive value, not against "not Unclaimed", in case the enum has or later gains other states.

For resources, I'm swapping the namespace import for an alias that points at the Resources class in SYVETEC.MagExplorer.Resources. With the namespace imported, the name Resources can probably resolve to the namespace and not the class. The alias pins Resources.InternalErrors and Resources.SharedErrors to the class. I'll leave the Com alias onto PluginManager.Coms.Profile.ComProfile alone. That matches the other contract files, which now import PluginManager.Coms.Profile.

In the serial autodetect path, the switch on driveProfiles.Length currently throws AutodetectCommunicationFailure with AutoDetectFailedByBadScheme whenever there is more than one profile. That misstates the cause, so this branch should use the ambiguity message, AudoDetectFailedByAmbiguity. The spelling of that key is unclear, but it is the key name I need to reference. I still need to confirm it exists in SharedErrors with user-facing text. The exactly-one case should still return driveProfiles[0], and zero should still throw with ComNotFound. Refusing to guess between several devices is deliberate, as the comments around the switch explain.

Tests should cover a few things. With two results both reporting Claim.Claim, GetClaim throws InternalError. With one, it returns that profile without calling ConfirmClaimAsync. With none claimed up front, it returns the first result whose confirmation comes back as Claim, and it skips nulls and Unclaimed. For the serial path, two claimed profiles should produce AutodetectCommunicationFailure carrying the ambiguity text, and zero should produce the ComNotFound text. It would also help to have one end-to-end test through Q3DriveProfile, so that the value the plugin sets is actually the one the manager filters on.